In the Supplement 3 export, both the AlveRel and PelviTix mappings get the lighting flag backwards for unconditioned zones. A zone with no lighting demand gets marked as having lighting, and a zone with real lighting demand gets marked as unlit. This corrupts the zone characteristics handed on to the Supplement 3 project. Both mappings should mark a zone as lit only when it has a noticeable lighting demand. A test should cover the unlit unconditioned zone case.

In the unconditioned-zone branch, both mappings set notConditioned to true and copy the ventilation and DHW flags. They then compute hasLighting as Q_l_f.fValue < 1f, which is inverted. A zone with near-zero final lighting energy, such as a storage zone without lighting, comes out as lit, and any zone with a demand of 1 or more comes out as unlit. I could flip the operator and keep 1 as the limit. But a small positive threshold of 0.1 separates "no lighting" from "some lighting" more cleanly, so I'll use Q_l_f.fValue > 0.1f in both AlveRel and PelviTix and keep the two mappings identical. The limit is strict, so a value of exactly 0.1 counts as unlit. Other branches of these mappings may derive hasLighting in a similar way, so I still need to check those for the same inversion.

For the test, I'll build the kernel's small house and add a second zone "Z2" with enough geometry, a residential user profile and an air-tightness category for the calculation to run. I'll set enConditioningByStaticSystems to NotConditionioned. After the calculation returns non-negative, I'll assert that Z2's Q_l_f is below 0.1, so the premise is pinned and not just assumed. Then I'll run both mappings, find Z2 by ObjectID, and assert notConditioned is true and hasLighting is false. That fails under the old comparison and passes under the new one for both implementations.